Packaging assemblies into the working directory is broken. The package is written to, and later read from, a path that contains a literal "{0}" instead of a separator, so encryption does not find the file. Any packaging failure is also silently ignored. Packaging should use the real working-directory file and surface errors.

When the package is built, the method opens it with Package.Open(workingDirectory + "{0}" + packageFileName, FileMode.OpenOrCreate). The encryption step reads it back with File.ReadAllBytes(workingDirectory + "{0}" + packageName). The "{0}" is never formatted, so both calls use a file name with those characters stuck between the directory and the name, and never the intended file inside the working directory. On top of that, the packaging method ends in an empty catch. Any exception from Package.Open or from adding parts is swallowed, and the caller goes on to encrypt a file that may be missing or incomplete.

I'll build both paths with Path.Combine. It handles a trailing separator on workingDirectory, which adding Path.DirectorySeparatorChar by hand, as the output write does, would not. In the catch I'll rethrow with a bare throw so the stack trace is kept and callers see the failure. The Contains check on assemblyPath still compares against a literal "{0}" and needs a separate look. A test should check that the package appears directly under the working directory and that encryption reads it. It should also check that an error from packaging reaches the caller.